Anchor edits record undo entries under operation-specific names, and one is misleading: an anchor edited together with its mirror is stored as WeightGuide_Sync, a plain property edit as Edit_Anchor. Across the viewer the same data is filed under many names. I want every undo entry named for the data it snapshots: one anchor, an anchor with its mirror, the anchor list, the vertex list, or the whole model. Then each call site can pick the right kind, and undo can be checked to restore exactly what changed.

In the anchor property code, a change first decides whether the mirror anchor is edited too. That is true when AnchorManager.ContainsMirrorAnchor(anchor) holds and MenuItem_MirrorEditSync is checked. If so, it calls SetUndo with WeightGuide_Sync, and otherwise with Edit_Anchor, both at selectIndex. The FixR checkbox handler records Edit_Anchor at its own index. The text-field handler builds a buffer with ConvertUndoBuffer(Edit_Anchor, selectIndex, true) before touching any field, and commits it only if something changed. The names describe the operation that happened, not what the snapshot holds, and elsewhere AddAnchor, AnchorSwap and EditAnchor all cover the same anchor-list or single-anchor data. So I am moving to scope-based kinds. The sync branch becomes AnchorWithMirror and the others become Anchor. The list operations in the other forms become AnchorList, the model-wide resets become All, and the vertex edits become VertexList.

Behaviour must stay the same here. The sync condition, the indices and the snapshot-before-edit ordering all stay as they are. Comments that still name the old kinds, such as one in the remove path, probably need a look. A test should check that undoing a synced edit restores both the anchor and its mirror, while an unsynced edit restores only the selected anchor. It should also check that a FixR toggle can be undone, and that rejected or unparsable text input leaves no undo entry.